The menu-building code is cluttered with casts that convert values to the type they already have. They make the item-list logic harder to read and hint at conversions that do not happen. It should read cleanly while the menus behave exactly as they do now.

When the sample menu is built, `cursY` is passed to `getCtype` with an `(int)` cast in one place and without one just after the `YMENUpack` clamp for `YMENUtype`. `YMENUpack` is cast to int for `LoadSampleNames` but used uncast as the `wavName` index beside it. Since both forms already compile side by side, these variables are probably plain ints and the casts do nothing. In the trick menu, `tricknames[trickOrder[f]]` is cast to string, which is redundant if the collection is typed as strings, as it appears to be. I drop only those no-op casts. I keep the `(Int16)` cast on `trickOrder[f]`, because that is probably a real narrowing conversion and removing it could break the build.

The same cleanup fits the context-menu positioning, which casts `contextmenu_y` to int. It also fits the auto-line colour code, which wraps the red, green and blue channels in `(int)(byte)` and wraps an already-float alpha expression in a float cast. Nothing about the logic changes, including the `YMENUpack < 0` clamp and the "." check for unloaded names. So the check is that the project still compiles and that the sample, trick and context menus and the line colours look the same as before.